The sale and purchase forms check `nAddEditMode` against bare numbers: 0 for view and 1 for add. Anyone reading these checks has to remember what each number means, and some comments already disagree. One form calls mode 0 a "blank record" where others call it view mode. Please make every one of these checks name the mode it means, using the project's named add/edit mode values, so the intent reads directly from the code. The comparisons must keep exactly the same results, so nothing the user sees changes.

In this form, three kinds of check compare `nAddEditMode` to a literal. The vehicle selection handler returns early when the mode is 0, so browsing in view mode never changes anything. The account handler copies `TransportId` and `StationId` from the account row only when the mode is 1, the value is positive, and it differs from the current one. Focus jumps to the first row's Pcs cell of `grdPurc` only when the mode is 1 and `lLastGridData` is set. The sibling sale forms carry the same pattern for agent, transport and station, for the e-invoice flag `IsEInvGenrated`, and for the due-days lookup, which uses a "not 0" test. The problem is readability, not behaviour. The literals hide the meaning, and the "blank record" comment elsewhere shows how easily the meaning drifts.

I will compare against `(int)AddEditMode.View` and `(int)AddEditMode.Add` rather than introduce local constants or change the field's type to the enum. The field is an int and is probably set in many places, including shared base code. Retyping it would ripple much further than this cleanup should. One form refers to the enum as `Liabrary.AddEditMode`, and the others use the unqualified name. I need to confirm this file resolves the short name through its usings.

The key edge case is that the casts must produce exactly 0 for View and 1 for Add. If the enum's underlying values differ, every guard silently changes meaning. View mode would start overwriting saved transport and station, and edit mode would get customer defaults. So I will check the enum definition first. A test should pin down the existing behaviour: in view mode the vehicle handler leaves the record untouched. In add mode, a positive differing account transport or station is applied. In other modes it is not. Grid focus moves only in add mode with `lLastGridData` set.